Under Mono, pressing OK in the exit confirmation closes the main window from inside the dialog's modal loop, but the program keeps running instead of ending. OK should end the program on every runtime and キャンセル should keep the main window open. The exit test should check this through the program's real start-up and message loop.

Today Dialog1's OK handler closes itself and then calls frmMain.Close(), relying on the main form's closing to end the application. Under Mono, a close made from the dialog's modal loop leaves the program running. I will switch the handler to Application.Exit(), which ends the application directly. The existing test opens the main form itself and clicks the buttons outside any real loop, so it cannot see this failure. The test needs to run the program's own Application.Run so the main window's loop is the one that has to end.

In the Shown handler I first click キャンセル, press btnClose, and record main.Visible in stayed; I assert on it after Ui.Run. Clicking OK has to happen from inside the dialog's loop, the way a user's click would. A timer tick under Mono could end the dialog's loop instead of the program's, so I use a message filter that clicks once and remove it in Finally. Afterward main.IsDisposed must hold.